When the vSAN service versions XML file can't be fetched, for example because the server returns 404 on 6.7 and older, the error response body is still parsed as if it were version data. An error status should instead use the hardcoded pre-7.0 version fallback, so version detection stays correct.

Right now ReadVsanServiceVersionsXml awaits httpClient.GetAsync and returns content.ReadAsStringAsync() no matter what status came back. The caller picks the hardcoded fallback only when the string is null or empty, and its comment says plainly that the body is used whatever the status. So a 404 or 500 with an HTML or text error page produces a non-empty string, and that string goes to XML parsing instead of the fallback. On 6.7 and below the file is expected to be missing, so this path is probably common.

The simplest fix is to check response.IsSuccessStatusCode inside the using block and return null on failure. That reuses the existing String.IsNullOrEmpty gate in the caller without adding a second check, and I'll update the caller's comment to match. I'm not throwing on error via EnsureSuccessStatusCode, because the caller would then need exception handling around the .Result call. Tests should cover three cases: a 404 or 500 with a non-empty body selects the fallback, a 200 with valid XML is parsed, and a 200 with an empty body still falls back.